The M-Bus scan form has three problems. After it is closed, it stays subscribed to the comm object's message and connection-loss events, so handlers on a dead form still fire. Clearing the meter list's selection triggers loading with an invalid index. Pressing Stop during a discovery never tells the device to stop discovering. All three should behave correctly.

In the constructor the form attaches InfoReceived to _mComm.NewCommMessage and CommLossConnection to _mComm.ConnectionLoss. Nothing detaches them, and _mComm probably outlives the form. So after closing, incoming messages and connection-loss events still reach the handlers of a disposed form, and they may touch disposed controls. The cleanest fix is a FormClosed handler that unsubscribes both events. I register it inline, next to the subscriptions, so the pairing stays obvious. I don't override Dispose. clb_meters_SelectedIndexChanged passes SelectedIndex straight to LoadMeterInfo, but that index is -1 whenever the selection clears, for example when the list is repopulated. I skip the call in that case rather than add a guard inside LoadMeterInfo.

b_scanStop_Click sends only STOPBUSSCAN. It then clears isDiscovering locally, so the device keeps discovering. While isDiscovering is still true, I also send STOPDISCOVER. A check should confirm that stopping mid-discovery sends both commands, that a plain scan stop sends only one, and that closing and reopening the form doesn't make handlers fire twice.